Parameter names in this window class are misleading. ChangeDebugMode takes a parameter named with a leading underscore, which reads like a field. VerifyProfilePassword takes one called just "param", and its doc comment repeats that vague name. Both should say what they hold, to match the naming cleanup under way elsewhere in the desktop project.

ChangeDebugMode(bool _isDebugMode) logs a message when debug mode is switched on, then calls Logger.AllowDebugMode inside a lock. The underscore prefix follows the convention used for private fields such as _profile and _jtapiEventObtained, so a reader scanning the body could take it for instance state. Dropping the underscore to make it isDebugMode fixes that. VerifyProfilePassword(string param) compares the stored ConfigPassword with the argument using string.CompareOrdinal. Its name says nothing about the value, so I am renaming it to enteredPassword. The summary comment names the parameter too, so it has to change with it, or the comment will refer to a name that no longer exists.

These are private members and only the parameter names change. Call sites are probably positional, but I still need to check for named arguments. Behaviour stays exactly the same: the same comparison, the same lock and the same logging. No new test is needed. Existing coverage of debug toggling and password verification, if there is any, should pass as it does now.